Several scene test classes each carry their own copy of a console-capturing helper, under the names Capture or Output. Only some copies fail when the engine logs an exception in game code. The tests should share one capture behaviour, so that every test catches swallowed exceptions and the copies cannot drift apart.

PlayerClassTests has a private static Capture. It swaps Console.Out for a StringWriter, runs the action, and restores the writer in a finally block. It then asserts the log has no "[exception]" and returns the text. DialogueTests and CharacterTests hold the same copy. HorseTests, CombatTests and SaveTests use an Output helper that does the same capture without the assertion, so an exception in their actions goes unnoticed. CreatureTests also rejects "[error]".

All of these derive from SceneTest, so I'll move Capture there as a protected static. Then I can delete the local copy here and in the others. Output callers switch to Capture and get the exception check. I need to confirm their expected output, including the empty-string asserts in CombatTests, never contains "[exception]". CreatureTests keeps its stricter rule by shadowing Capture with `new` and calling SceneTest.Capture first. This file's callers should behave the same as before.